Converting C++ that uses std::pair currently rewrites `p.first` into `p.getKey()`, and probably `.second` into something similar. The Java pair helper class the output relies on actually exposes public `first` and `second` fields. So reads and writes such as `p.first = 3` come out wrong. Pair member access should stay as `.first`/`.second`, including on pairs reached through a vector element.

Right now `MemberUsageConverter.ConvertPairUsage` delegates to `ConvertPairMember`, which maps `first` to `getKey()`, presumably treating the pair like a Map.Entry. That conflicts with the pair helper class we emit, which keeps public `first` and `second` fields. It also cannot handle assignment, since `p.getKey() = 3` is not valid Java. The straightforward fix is to leave the member names alone and only do the generic pointer/member-access cleanup, so I'll have `ConvertPairUsage` call `ConvertPointerAccess` instead. Inventing setters would complicate both the helper class and the converter for no gain.

The existing unit test in CollectionsTests that asserts `k = p.getKey();` becomes wrong, so I'll drop it. I also want an end-to-end pipeline test that pins down several things. It should cover `p.first + p.second` in an expression. It should cover an assignment to `p.first`. It should cover a pair pulled out of a `std::vector` via `v[0].second`, which must become `v.get(0).second` with the field kept as is. Whether `ConvertPairMember` still has other callers needs a check.